When a queued command is cancelled through the command queue, its Stop handler does get a ThreadAbortException, but the handler cannot reliably tell that this was the queue's own cancel. A check such as CommonPLHelper.IsExceptionIsThreadAbortException on the event's exception does not recognise it. Handlers need that to tell a user cancel apart from a real failure. The wanted outcome: for a queue cancel, Stop still arrives once, with result Failed and the abort exception, and that exception still identifies the cancel as the queue's.

Today the catch for ThreadAbortException stores the exception in excStop. If its ExceptionState is typeof(CommandQueue), it calls Thread.ResetAbort. Only later, in finally, does the code turn off the queue's cancel via SetCancelable(false) and raise Stop with Failed and excStop. The comment I plan to write records that the exception carries the queue's type as its state only while the abort is live. So by the time finally runs, the handler probably sees an exception whose state no longer marks it as the queue's cancel. The helper the handlers use probably relies on that state, so it reports false.

My fix is to raise Stop inside that branch, before ResetAbort, while the state is intact. I move the "disable cancel, then invoke Stop while swallowing handler exceptions" steps into a private RaiseStop helper, so both call sites act the same. SetCancelable(false) must still come first, so the handler can't be interrupted by a second cancel. A bStopped flag makes finally skip its own raise, so Stop fires exactly once. Every other path still raises Stop from finally as now: normal completion, ordinary exceptions, and foreign aborts that are not reset. This keeps the "Stop always comes" guarantee. The early raise passes ExecuteResult.Failed explicitly, matching what finally would have computed for a non-null excStop.

The test should cancel a running command on the queue. Inside the Stop handler it records what CommonPLHelper.IsExceptionIsThreadAbortException returns, and asserts true. It should also keep asserting a Failed result, a ThreadAbortException, a single Stop for the cancelled command, and Success for the commands that run after it.